The project does not build. SdhTransactionLayout is declared as an ordinary class in one file and as a partial class in another, and several members are declared in both places. Some shared structs also still use the old Bramevia model types. The class should compile as one type and use the Sdh models consistently.

Right now one file declares SdhTransactionLayout as a plain public class, and another file declares it as a public partial class. The compiler rejects this because every part must carry the partial modifier. Even with that fixed, mGroupDetails, mRes, mTransView and mShowLocalRates would still be declared twice and clash. The plain declaration also has mExcludeLevyFromPDFAmount and mQuote. Separately, the struct holding a Quote and ESDInvoiceTransPostStruct still point at BrameviaQuoteModel, BrameviaReservationModel and BrameviaTransactionModel, while this class works with SdhQuoteModel, SdhReservationModel and SdhTransactionModel.

I'll mark this declaration partial. I'll comment out the field blocks in both parts instead of keeping one copy, because the fields probably need a single home elsewhere among the class's parts. I still need to confirm that each of the six fields is declared exactly once somewhere, including mExcludeLevyFromPDFAmount and mQuote. If they aren't, methods such as packDispInfo would stop compiling. I'll also move the structs to the Sdh types and check their callers. A test should show the solution builds and that packDispInfo output for a reservation, group and quote matches the current behaviour.